The lyre minigame no longer matches the current engine layout options or the current story progression. The note row and the harp-scene story gate need updating so the lyre screen builds, shows its notes as a horizontal row, and lets the palace harp scene play from the right story point.

Right now the constructor sets noteList.align to GUIList.LayoutAlign.CENTER. The other GUI lists in the game are moving to direction-named values such as LeftToRight, RightToLeft and TopToBottom. The notes belong in a single horizontal row, so LeftToRight is the value that fits. fitInside stays true and firstIsContainer stays false. Because the note row may no longer be centred, its position should be checked on screen. I am also importing the SoundState alias from XNA audio, to match the other game files that now import it.

The handler for the 4, 2, 0, 3 sequence starts ThePalaceLevel.PlayHarpScene only when Winkali.progress is at or past WyYueenTasksDone and before HintAbtLyreSongName. I am moving the lower bound to DefeatedWyYueen, which matches how the progression steps are now named. The comparisons stay the same: the lower bound is inclusive and the upper bound is exclusive. A test should play that sequence at exactly DefeatedWyYueen and see the scene start. At HintAbtLyreSongName and at any stage before DefeatedWyYueen, the scene should not start.